Test140501Entry throws a null reference exception when SetDetails runs before RefreshData has been assigned. That happens after deserialization or after using the parameterless constructor, because the callback is not serialized. SetDetails should still update the details and skip the refresh when no callback is set.

RefreshData is marked NonSerialized, so it is null after deserialization and after the parameterless constructor. At the end of SetDetails, after the loop writes each stage value into DetailList[i].Stake, the method invokes RefreshData() with no null check. The entry therefore crashes whenever detail setting runs before a caller has wired up the callback. I'll guard that single invocation so the refresh is skipped when the delegate is null. The stake updates already made by the loop are kept. I'm leaving OnValueChangedCals as it is, since it still calls both callbacks unguarded. The class summary has to say that only that path needs them set.

A test should deserialize an entry, or construct one without arguments, and call SetDetails with no RefreshData. It should confirm there is no exception and that each DetailList Stake matches the input. It should also confirm the callback still fires once when it is assigned.